The user permissions form in the system settings no longer compiles against the current UStyle control library and the current department-form factory. Its designer code uses enum members the library no longer offers. The department button calls the registered factory with the wrong signature. The file also imports namespaces it does not use. Until this is fixed the Manage project does not build, and nobody can open or change user permissions. Bring the form back in line with the current APIs. Keep its behaviour: the department dialog, the read-only role box and the department drop-down should look and work as they do now.

Today the form imports BRIRITOR.CysaRel.UserCenter, BRIRITOR.CysaRel.BillCoding and BRIRITOR.UStyle.Library, and as far as I can tell nothing in it uses any of them. The department button handler calls FormManage.CreateDepartmentForm() with no arguments when a factory is registered, and otherwise falls back to new FrmDepartment(). After the dialog closes it rebinds the department list whatever the result. In the designer section, t_grp_UserInfo uses UGroupBoxDrawTypes.BorderEx, t_bte_UserRoles uses ReadOnlyTypes.Hand, and t_cmg_Department uses DropMenuSetTypes.GridDataSource with ExContainerLocations.Down. These are the places the compiler rejects.

The cause is upstream. The factory delegate now takes two parameters, and the UStyle model enums have renamed or merged members. So this is a matter of adjusting the call sites, not redesigning anything. For the factory I pass null for both arguments. The form has no context to give the department dialog, and null should be the "no preselection" case. I still need to check in the FormManage delegate's definition, and in whatever implementation is registered, that nulls are accepted and give the old default behaviour. The cloud user management form makes the same CreateDepartmentForm(null, null) call, so both call sites stay consistent. I would rather not build a wrapper overload in FormManage just to keep the old call shape. That would hide the new parameters from every caller.

For the enums I map each old member to the current one that most likely means the same thing. BorderEx becomes LineBorder, Hand becomes Standard, GridDataSource becomes Link, and Down becomes Bottom. These are my best reading of the renames, and the library source needs a look to confirm them. The risky one is DropMenuSetType: if Link resolves the drop-down's items differently from GridDataSource, the department combo could come up empty. The read-only role box also needs checking. Standard may change how the field looks or reacts compared with Hand, and the roles are still picked through the box's button. The group box border is purely cosmetic. Even so, I will compare it with the other settings forms that use the same draw type.

The same library drift shows up elsewhere in the module. The cloud user forms need UserStates.Normal in place of Enable, the new AccountTypes and DataAuthoritys members, DialogSizes.Standard, and UBaseForm. The local code rule form needs its group box and container location updated. Those changes belong to the same effort, so the whole project builds again.

To verify, the project must build cleanly first. Then I open the form and press the department button, with a factory registered and without one. Each time the dialog should open, and the department combo should rebind afterwards whether the dialog ends with OK or Cancel. I also check that the combo still shows the departments below the control, and that the roles box stays read-only while role selection still works.